The zip-entry filters across the tweak classes read badly. Each one casts to object and then recasts to ZipEntry inside every lambda and again in a trailing Select. We want the same matches written clearly and uniformly, so a future edit to a filter doesn't quietly change which files get extracted.

Here the filter keeps an entry when its name is not under /hangar/ and starts with particles/Environment, or when it starts with particles/Tank/tank_collision_. The comment stresses that && binds tighter than ||, so collision entries under hangar still match. Every access goes through ((ZipEntry)obj), and the result is recast with Select. Writing zipFile.Cast<ZipEntry>() once gives typed entries directly, so the lambda can use e.Name. I name the loop variable entry, matching the other classes that already use that name.

The risk is the operator precedence. I keep the expression in exactly the same order, without adding parentheses, so the existing comment stays true and behaviour doesn't change. The same cleanup goes into the sibling classes, including their SelectNodes(...).Cast<object>().Cast<XmlNode>() chains. A test should check that a hangar Environment entry is excluded while a tank_collision_ entry is still kept.